Code in the Bars controls that sizes things for high-DPI displays has to call the full DpiHelper path by hand for every integer, padding or font it scales. The calls are long and noisy, especially in layout and rendering code. I want a shorter, readable way to write these DPI conversions inside the Bars namespace. The scaling results must stay exactly the same as today.

Today the internal Extensions class in the Bars namespace has no DPI helpers. Callers such as the layout code write QuaneniaSoftware.UI.WinForms.Drawing.DpiHelper.ScaleInt32(value, dpiScaleFactor) in full, often several times in one expression. The separator extent and the menu wrap-width offset are examples. This is hard to read and easy to get wrong. I'll add three internal extension methods to the existing class: ScaleInt32 on int, ScalePadding on the Drawing Padding type, and AutoScaleFont on Font. Each takes a SizeF factor and passes straight through to the DpiHelper method of the same name. Because they only forward, I get no second copy of the rounding or font logic, and the results can't drift from DpiHelper's.

I'm keeping them internal and in the Bars namespace so the public API doesn't change. The types stay fully qualified so I don't need new using directives that might clash with other Padding types. AutoScaleFont probably returns a new Font, as DpiHelper's does, so callers still have to dispose it; that needs a look at call sites. Existing direct DpiHelper calls keep working, so moving callers over can happen gradually. A test should check that each extension returns the same value as the DpiHelper call for factors of 1.0 and 1.5, including zero and negative ints.